The first line-of-sight test that touches the debug drawing helper spawns a "DebugUtils" GameObject, because no scene holds one. That leaves a stray object in the hierarchy for a helper that is never really a scene component. Debug drawing should be available from code without adding anything to the scene.

Today DebugUtils is a MonoBehaviour singleton. Its instance getter, finding _instance null, builds a new GameObject named "DebugUtils" and adds the component, and Awake also sets _instance. So any line-of-sight code that draws debug output quietly puts an object in the scene. Nothing I can see needs it to be a component: ClearGizmos is documented as having nothing to clear outside the editor. I plan to make it a plain class with a static instance created up front. Callers keep using DebugUtils.instance, so call sites should not change. Lazy creation through a property is not needed, because a plain object costs nothing to build.

The risk is the rest of the class. I still need to check whether any other method relies on MonoBehaviour members such as transform, gameObject, coroutines or OnDrawGizmos. Those would stop working or fail to compile once the base class is gone. I also need to check whether any scene or prefab still has DebugUtils attached, since it can no longer be a component there. A test should pin down two things: DebugUtils.instance returns the same object on repeated access, and using it creates no GameObject named "DebugUtils".